The tests that start Inspect do not leave the machine as they found it. Today each test protects only the single program-data folder it knows about. The user's Inspect folder, where settings access and the log live, is not protected at all. The test that redirects XDG_DATA_HOME leaves settings pointing at its temporary folder. The inspect-services tests write logs outside any protection. All tests that touch machine folders should share one guard: installed folders moved aside before the tests, test leftovers removed afterwards, and the originals put back.

Right now the folder protection comes in two layers. The collection fixture, ProgramDataFolder, moves only this version's adapters folder aside for the whole collection. Inside it, three tests wrap themselves in a private InMachineFolder helper that does the same job again per test. That helper moves the folder to a ".aside" name, walks up to the first existing parent to learn what the test will create, and deletes that in a finally. The migration test nests two of these calls, one for Corvale's 0.9 folder and one for the adapters folder. Nothing covers the user's LocalApplicationData Garrolor\Inspect folder. Inspect's settings access and its NLog log are written there, both by these tests and by InspectServicesTests. InspectServicesTests currently sits in the Galvonia collection, outside any fixture.

I want one fixture, MachineFolders, to own every machine folder these tests touch: the version's adapters folder, PreviousVersionFolder, and the user's Inspect folder. For each one it moves an existing folder to ".test-aside" and records the topmost folder that a test would create. On dispose it deletes what was made and moves the originals back. I'm choosing this over extending InMachineFolder because per-test wrapping has to be remembered on every test and duplicates the fixture. It also can't cover folders that the services write to on their own, such as the log.

The per-test state still has to be reset. The test class's Dispose will delete AdaptersFolder if it exists. This is only sound because the fixture has already moved any installed copy aside, so whatever is in that folder belongs to the tests. The first-run and restore tests then become plain async methods. The migration test creates the Barcode adapter folder under MachineFolders.PreviousVersionFolder and deletes that folder in its existing finally, next to the mediator unregistration and the restore of PreviousValidVersion. That way a later test doesn't see a previous version that isn't really there. The fixture exposes PreviousVersionFolder as internal static so the test and the fixture agree on one path.

The XDG_DATA_HOME test restores the environment variable but leaves settings access bound to the test's folder. In its finally I'll call StartupService.InitializeSettings() again after restoring the variable, so later tests read the user's file again. Without this, the fixture's cleanup would still let the rest of the run use a deleted temporary path.

Two cleanup details in the fixture matter. NLog holds the log file under the user's Inspect folder open, so Dispose has to call NLog.LogManager.Shutdown() before deleting. Otherwise the delete probably fails and the real folder never comes back. Shutting down there is acceptable because the tests that run later log through loggers they register themselves. The other detail is that the "made" walk runs at construction, before anything exists, so it finds the highest missing folder on the path, which is the folder itself when its parent already exists. Deleting that folder removes parents such as Corvale or Garrolor that the tests created, and never a parent that was already there.

InspectServicesTests moves into HoneycombCoreCollection so its logging happens under the fixture. It was grouped with GalvoniaServicesTests because both swap Settings' default provider to a temporary folder, so I still need to check whether the two can now run in parallel safely. To verify the whole change, I'll run the collection on a machine that has an installed Inspect, with adapters, a 0.9 folder and a log. Afterwards every original folder should be back with its contents unchanged, no ".test-aside" folders should remain, and no Corvale or Garrolor folders should exist where there were none before.